The log-rule tests check scoring, multiplier counting and lookups piece by piece, but nothing covers the full path of logging a contact through the main form. That path runs from entering a call and reaching the received-RST field to the background logging finishing. Nothing then checks that the contact shows up in the QSO list, the list view, the multiplier labels, the per-band country list and the QSO totals, or that it survives reopening the log file. Add that coverage. Also make sure state left by one test, such as the contest mode and logged QSOs, cannot leak into later tests.

The existing LogRulesTests class starts the main form through a harness with a country file and checks individual pieces. These include the country, zone and bearing fields filled in when a call is typed, and the scoring helpers on MainWorker, such as TotalContactPoints, CWContactCount and SectionContactTotals. What is missing is a test that logs a contact end to end the way an operator would. That path is most likely where pieces fail to fit together, for example when the background worker updates labels or the per-band country list boxes.

The new test reuses SetUpW5ABC and selects 20 metres via mnuBand20_Click. It types DL1ABC, fires txtEntryRSTR_Enter so the default report gets filled in, and calls LogTheContact. Logging finishes on backgroundWorker1, so the test pumps messages until IsBusy is false, with a 10000 ms cap so a hang fails the test and does not block the run. After that it checks the single record in QSOList.QSOlist, namely call, band, RST 599, CQ zone 14 and 3 points. It also checks the matching list view subitems and that the zone-14 section label in lblSecCtl now has MultiplierColorWorked. Germany should appear in lstCountryWorked20, and the four QSO counter labels should read 1, 3, 2, 6. Finally it reopens the log through OpenLogFile on userPathFile and checks that the contact and its 3 points come back. That shows the contact was written to disk as well as held in memory.

Test isolation is the catch. Starting the form sets Variables.ModeForThisContest, and OnStart keeps the current value as its default, so whichever test runs first decides the mode for every later one. QSOList.QSOlist is static too, and it now gets filled by a form-driven test as well as by the scoring test, which already clears it by hand at its end. That manual clear only runs if the test gets that far, and it does not cover the new test. I would rather make the class IDisposable, since xUnit disposes the instance after every test. Dispose resets ModeForThisContest to an empty string and clears QSOlist, and the trailing clear in the scoring test then goes away. Clearing in the constructor would work too, but cleaning up after each test also protects other test classes that run after this one.

Some details need care. The list view subitem positions (4, 16, 42) follow the column layout and will break if columns are reordered. That is acceptable because the test is meant to pin the layout. The test assumes the label lookup through Array.IndexOf on lblSecAbbr finds "14", and that the harness's Invoke and Field helpers can reach private members. The file-reload check depends on userPathFile pointing at a temporary log for the harness, which is worth confirming before relying on it.